The range-slider control's drag handlers for the selection-start and selection-end thumbs keep the converted drag amount in a local named change1. The name says nothing, and it reads badly beside the `change` vector it comes from. The same handlers exist in a sibling slider control, and nearby view code uses names like d1, dis and dis2. Readers who try to follow the clamping and truncation comments trip over these names. The local should get a name that says it is a drag distance turned into slider value units. Behaviour must not change.

In both thumb handlers the code works out diff as Maximum minus Minimum. It scales the mouse delta (change.X over track.ActualWidth when horizontal, change.Y over track.ActualHeight otherwise) into value units and stores the result in change1. It then casts old plus change1 to long and clamps that with EnsureRange to min and max. The comments already explain the clamp bounds and the truncation toward zero. The variable at the centre of all this, though, has a name that only says "another change". I want valueChange. It tells the reader this is the pixel delta already expressed in slider value units, which sets it apart from `change`.

This is a rename only. The expressions, the casts, the EnsureRange bounds and the ChangeValueToSelectionStart/End branches stay exactly as they are. It applies to the start handler and to the end handler. The sibling slider control has the same two blocks and gets the same rename, and its comment example "old 10, change1 0.8 gives 10" needs the new name so the example doesn't point at a variable that no longer exists. While I'm at it, I rename the similar locals in the view code: d1 becomes onePixel, mousedownpt becomes centre, dis becomes radius and dis2 becomes distanceFromCentre. That view code isn't a mouse-down point at all. It is the circle's centre.

No test should change outcome. Existing tests on selection clamping, or a quick drag check, should give identical values. Building both controls confirms that no stray references to change1 are left.